The CSV template and schema mapping form works, but its code is hard to read and maintain. Strings are converted to strings again, several locals are never used or are declared far from where they are set, one variable name is misspelled, and the same stale comment sits above every call to SetRelatedUIControlState. The menu type name and the '|' and ';' separators for custom menu properties are typed out as literals instead of using the shared values. I want this tidied so the code is easier to follow. Loading, mapping and menu editing must behave exactly as they do now.

The form has three main paths. One loads a CSV template and fills datagridviewCSVField from its header columns. One reads the schema XML into EachDSElementStructure entries, which includes the menu entries of menu-type properties. The rest handle mapping and editing in dataGridViewMap. Across all of these the code calls ToString() on values that are already strings: XmlAttribute and XmlNode Value, and the result of ToUpper(). It also declares locals such as stringTemp, stringResultName and properties far above their first use, then resets them inside the loop. None of this changes behaviour. It only makes the code longer to read.

Some locals do nothing at all. indexrownum is counted up in the CSV loop and never read. cb in comboboxDSClassName_SelectionChangeCommitted is never used. rowindex and columnindex in the dirty-state handler are never used either. I'll delete them. In the menu loops, foreach over object followed by an explicit cast to XmlNode can become foreach over XmlNode directly. The compiler inserts the same cast, so a non-XmlNode item would still throw in the same way. The misspelled docushaecolumnindex becomes docusharecolumnindex, which only matters locally. The comment "Create a code to set the visibility of checkbox column" repeats above every SetRelatedUIControlState call and says nothing the method name doesn't already say, so it goes. In the map grid fill, sPropertyName is already computed, so I'll assign the cell from it instead of indexing the ArrayList a second time.

The literals need more care. The CellValueChanged handler compares the type cell against "Menu". The menu edit handler splits on '|' and ';' and joins with "|". I'll switch these to stringmenu and to Program.charLine, Program.charSemiComma and Program.strSplitterLine. That keeps the storage format defined in one place, so it cannot drift from whatever reads it elsewhere. Before I rely on this, I still need to confirm that stringmenu is exactly "Menu" and that the Program members are '|', ';' and "|". If any of them differ, the stored custom property format or the button enable logic would change without any error. I'm not adding new constants, because the existing ones are the obvious source.

In the columnType handler I'll read the cell as a DataGridViewCell instead of casting it to DataGridViewTextBoxCell. Only Value is used, so the narrower type gains nothing. The cast is the one place where a column template of a different cell type could throw, so dropping it can only remove a failure.

Edge cases stay the same. If an attribute such as visible, system, required, type, name or readOnly is missing, the code still fails with a null reference at the same place, when Value is read on the missing attribute. I'm not adding null checks, because that would be a behaviour change. The CSV name handling still trims whitespace first and then surrounding quotes. The extension check still compares the uppercased suffix with "CSV". The strRequired.ToLower() calls on values that are already lowercased are redundant but harmless, and I'll leave them alone.

Tests should confirm the behaviour is unchanged. Opening a CSV with quoted, padded headers should give the same field names and row count. Loading a schema with visible, system and required properties, with and without defaultValue, should mark the same rows with a star and collect the same menu entries. A Menu-type row should still enable the edit button. An existing "a;b|true;false" custom value should open in the dialog split the same way and be saved back in the same layout.